The admin-job test helpers keep their own hard-coded MySQL connection string and their own scalar-query helper. These duplicate what the audit test helpers already provide. All tests should share one database configuration and one query helper, so that a connection change is made in one place and the tests cannot drift apart.

Today AdminUi builds its own Database instance from typeof(MySqlConnection). It uses a literal connection string pointing at localhost, port 3307, database lmaudittrailmd. It also defines a Scalar helper that pairs name/value arguments into a SortedList and calls ExecuteScalar. The audit test code in LMView.Tests.Audit already has AuditTestHelper, with its own Db and a Scalar with the same calling shape. We therefore have two sources of truth for the connection, and probably two separate Database objects hitting the same schema. I'll point AdminUi.Db at AuditTestHelper.Db instead of constructing it, and delete the local Scalar. Keeping AdminUi.Db as an alias means existing callers of Db, through the static import, keep working unchanged.

Removing Scalar breaks the admin-job tests that call it unqualified through the static using. Those call sites need to move to AuditTestHelper.Scalar with the same "@r", marker style arguments, and the file needs a using for LMView.Tests.Audit. The MySqlClient using in AdminUi becomes unnecessary. I should still check that AuditTestHelper.Scalar takes parameters exactly as the old helper did. The backup/restore and rights tests should still pass: an insert counts as 1 before restore and 0 after, and the OPERATOR right stays false.